The mail list cell still uses plain Unity `Image` fields and assigns `.sprite` directly. Other table cells and views now use the project's `UIImage` wrapper with `spriteInfo`. The mail icon and frame background should display through that same path so that all icon cells load sprites consistently.

In `MailIcon`, the `Icon` and `FrameBG` fields are typed as `Image`. `SetModel` assigns `_model.reward.GetIcon()` to `.sprite` and calls `Icon.SetNativeSize()`, then assigns `_model.reward.GetFrameBG()` to `FrameBG.sprite`. Other cells such as `StoreSkinIcon` and `RoleStoryIcon`, and new ones like `MemoryIcon`, declare `UIImage` and assign `spriteInfo`. So the reward getters probably now return something meant for `spriteInfo` rather than a raw `Sprite`, and this cell is out of step with them. I'll retype both fields to `UIImage` and switch both assignments to `spriteInfo`. Wrapping the result back into a `Sprite` here would split the loading path again.

`SetNativeSize()` still has to work on `UIImage`. If the sprite is assigned asynchronously, the native size may be taken before the sprite lands, so that needs a look. Retyping the fields probably breaks the serialized references in the mail cell prefab, and they must be rebound. A check should confirm that a mail with a reward shows the correct icon, frame and size.